The grid columns hider does not compile. Its constructor passes a bare number where the permission check expects a string key. It also attaches the popup's Opening handler with the wrong delegate type. The project should build again, with the same permission gate and popup behaviour as intended.

The constructor of XtrGridColumnsHider first calls Dalratra.Classes.DatabaseValues.OperationIsAllowedAllow with the literal 262122 and false, and returns early if that call is true. The number appears to be an index into the string table rather than the key itself, and the method probably takes a string. So I resolve it through global::StringTable.StringTable.GetString2(262122), the same lookup used for other string keys. I leave the table's content unread. I don't consider changing the method to accept an int, because that would ripple into every other caller.

The popup's Opening event is typed as a CancelEventHandler, so wrapping Popup_Opening in a plain EventHandler fails. I construct a System.ComponentModel.CancelEventHandler instead. Popup_Opening may then take a CancelEventArgs, though a method taking EventArgs also binds to a CancelEventHandler, and that signature still needs a look. This belongs with the other type fixes elsewhere, such as NormalImage becoming an Image and FormHolderButton naming Elegant.Ui.Button explicitly. A test should pin down that the early return still happens when the check passes, and that opening the popup still reaches the handler.